Importing an Excel sheet on the import/export screen is fragile. The header check assumes a fixed number of columns rather than the fields the import actually expects. The row filter throws when a cell is blank or holds a number instead of text. The import transaction breaks when the save work runs asynchronously. When the database rejects the import with an error other than 2627 or 8152, the user sees no message at all. The import should cope with blank and numeric cells, check exactly the expected headers, commit reliably, and always tell the user why it failed.

Right now the header validation loop walks the sheet's columns and compares them against `_arrayFields`, throwing `ImportArgumentException` with `MissingExcelColMessage` when one is missing. It stops only when the counter reaches a hard-coded 25. If `_arrayFields` ever holds a different number of names, the loop either indexes past the end of the array or stops before checking every expected header. The loop should stop at `_arrayFields.Length`, so the bound always follows the list of expected fields and the two can no longer drift apart.

The row filter after that discards rows that contain "=" in any of the first fifteen columns, or a letter in columns 2 through 14. It reads every cell with `row.Field<string>(n)`. That call returns null for DBNull, so a blank cell causes a NullReferenceException on `.Contains`. When the Excel reader types a column as numeric, the same call throws an invalid cast. Both cases are ordinary in real sheets, since period amounts are numbers and some cells are empty. I'll read the cells with `Convert.ToString(row[n])` instead. It turns DBNull and null into an empty string and converts numbers to text, so the filter's checks keep their meaning but no longer blow up. The redundant `.ToString()` inside the regex calls can go as well. One edge case needs a look: a very large or very small double converted to text may come out in exponent form with an "E". The letter check would then treat that row as bad and drop it. That is probably rare for GL numbers and amounts, but it is worth noting. The filter also still assumes at least fifteen columns, and I'm not changing that.

Next is the transaction. The import runs inside a `TransactionScope` with a 15-minute timeout. If the code inside the scope awaits, which is probably the case here, the ambient transaction does not flow across the continuation by default. Disposal on a different thread can also throw. Passing `TransactionScopeAsyncFlowOption.Enabled` to the same constructor keeps `Required` and the timeout unchanged and lets the transaction follow the async flow. I'd rather do that than restructure the body to be synchronous, because that would touch far more of the import path.

For errors, the code pulls an error number out of `importResult` by taking the text between the first space and the colon. It then shows specific messages for 2627 and 8152. Any other number currently falls through silently after the status is cleared, and the existing comment says as much. I'll add a final else branch that shows `importResult` itself, with the same caption, buttons and warning icon as the other two messages, and I'll update the comment to match. That way the user always learns why the import failed. It also helps whoever gets the support call.

Nothing else in the file has to change for these fixes. I should still check that `_arrayFields` is the array the header loop indexes everywhere, and that the call sites around the transaction really are async.

Tests should cover several cases. A sheet with blank cells and numeric amount columns should import without exceptions, while rows with "=" or letters in those columns are still removed. A header row matching `_arrayFields` exactly should pass. A missing header should still raise the missing-column exception. An async import should commit inside the scope. A database error other than 2627 or 8152 should produce a dialog containing the returned error text.